The fragment code carries a lot of noise: casts to types the values already have, such as a `FindViewById<View>` result cast to `View`, a bare `null` cast to `ViewGroup`, and `ActivePatch` cast to `Patch`. It also stores values in locals only to return or index with them right away. One comment about the piano range still refers to `Octave()` when the code calls `OctaveIndex()`. This makes the code harder to read and review. The wanted outcome is tidier code with the misleading comment corrected and behaviour left exactly as it is.

In this fragment, `SetTitle` casts the result of `FindViewById<View>` back to `View`. The piano layout code computes the top key as `(int)(pianoModel.OctaveIndex() * 12 - 1)`. It passes `(Android.Views.ViewGroup)null` as the last argument to `GetBigButtonView` and `GetSmallButtonView`, and copies `index` into `currentItem` before checking `m_visibleButtons`. The view-creation path casts `activity.Data.ActivePatch` to `Patch`, and `ConvertPixelsToDp` stores its result in `dp` only to return it. None of these casts or temporaries changes what the code does. They are just clutter. The comment above the key range also names `Octave()`, which the code does not call, so I want it to say `OctaveIndex()` in both places.

I plan to remove each redundant piece in place rather than restructure anything. Each edit is then small enough to check on its own, and behaviour stays the same. The same pattern appears across the project, so I will apply it in the same way elsewhere. That covers `Patch` casts on `ActivePatch`, `LastPatchOpened`, `PatchTokenByUID` and a `JToken` in the search loop, locals that only hold an exception or a parsed token, `(MainActivity)Activity` where a typed `activity` is already in scope, and the `Activity activity = Activity;` step before a cast.

The removals I need to be careful with are those where a cast may do real work. Removing `(int)` around the octave expression is only a no-op if `OctaveIndex()` already returns `int`, so I will confirm its return type. If it returns `int`, the range stays the same: `OctaveIndex()` 5 gives notes 59 down to 36. Passing a bare `null` instead of a typed `null` could make overload resolution ambiguous if `GetBigButtonView` or `GetSmallButtonView` has more than one overload. I will check their signatures. For `Patch`, dropping the explicit cast only compiles if the source already is a `Patch` or has an implicit conversion to it. This matters most where a `JToken` is assigned directly, and the compiler will tell me.

Inlining `currentItem` into `index` is safe because `index` is not changed between the copy and its two uses. In the places where I reuse an existing `activity` variable instead of casting `Activity` again, I should check that it refers to the same object. I also need to check that any null handling around it still behaves as before.

There is no new behaviour to test, so the main check is a clean build followed by a quick manual pass. The piano page should lay out the same 24 keys, with the correct black keys drawn over the white ones. The visible button for `index` should still be marked for mapping. The active patch title should still appear. Patch search filtering should still return the same results.